The private helper that the genome ruler uses to turn model coordinates into screen positions has a cryptic name, `avf`. Nobody reading the rebuild logic or the ruler wiring can tell what it does without looking it up. It should get a descriptive name, and the comments that refer to it should match. Behaviour stays the same.

The ruler's `ModelToScreen` delegate is set to a private method called `avf` during the per-map rebuild. That method just forwards to `GenomeCoords.ModelToScreen(c)`. The comment above the assignment explains that the delegate reads `GenomeCoords` at call time, so it keeps working after a new `PlotImpl` replaces the field. The doc comment on the method says the same. The logic is sound, but the name `avf` says nothing, and it is unclear what it stands for. That makes the important "reads the field on every call" point harder to follow. I'll rename it to `GenomeModelToScreen`, which names both the axis and the conversion.

I'm keeping it a named method instead of switching to an inline lambda. A named method keeps the doc comment explaining why the indirection exists. A lambda that captured `GenomeCoords` itself would defeat the point. I'll update the assignment and the rebuild comment so they use the new name. It is private, so a search of the file for other `avf` uses should be enough. Behaviour is unchanged. A test would check that the ruler still maps through the current `GenomeCoords` after a second rebuild.